The saved-settings tests shoot by holding "touch" for a fixed time. Now that the island's obstacles turn and can block the shot line, a timed hold may shoot into an obstacle and end the run. The number of coins shot also varies. I want these tests to shoot an exact number of coins, or clear a stage, without ever hitting an obstacle. The sound, vibration and stage/gold assertions should then hold on every run.

Today the tests rely on a local helper, Shoot(float seconds). It calls PlayTests.Fire to dismiss the logo, waits 0.2s, presses "touch", waits the given seconds and releases. The sound and vibration tests hold it for 0.5s just to get at least one coin sound into the log. The config-load test holds for 6.5s and then waits 4s, hoping the stage is finished so it can assert stage 2, 136 gold and a max score of 36. A blind hold ignores where the obstacles are, so it can hit one. It also gives a coin count that depends on timing, which is why RuleTests needed Assert.InRange on its coin count.

PlayTests.Shoot(n) is getting smarter: unless asked for one hold, it holds only while no obstacle is near the shot line, and it asserts the exact gold gained. So I'm dropping the timed helper rather than patching it. The sound and vibration tests will call PlayTests.Fire and then PlayTests.Shoot(3). The config test will call Fire and then PlayTests.ClearStage instead of timing 6.5s plus 4s. I still need to check that ClearStage covers the stage transition that the extra 4s wait used to give. RuleTests also calls SavedTests.Shoot, so it has to move to PlayTests.Shoot(5) with an exact progress assertion before the helper can go. The existing assertions should stay as they are: volume 0 with no vibration, volume 0.9 with vibration, and the exact gold after loading the config.